The weighted bit-flipping decoder class carries clutter that obscures its logic. It has an unused `using System.Linq` import, an `orig` field that is never needed, redundant parentheses, a throwaway temporary inside the max search, and a loop bound index typed as `double` when it is an array length. Tidy this up without changing decoding behaviour, so the code is easier to read and review.

In `weightedBitflipping`, `System.Linq` is imported, but nothing in the class appears to need it. The private `orig` array is declared and apparently serves no purpose. In `flip`, the index is computed as `Syndrom.Length - (12)`, and the maximum over `flipwert` is found through a local `wert` that exists only to be passed to `Math.Max`. In the weighted syndrome method, `ii` is declared `double` from `Syndrom.Length-1` and then used as the upper bound of an int loop counter written as `j < (ii)`. That type mismatch is what matters most: the comparison promotes `j` to double. It works, but it misleads anyone reading the code and invites accidental use of `ii` as an index.

I'll make `ii` an `int`, drop the extra parentheses and the temporary, and remove the import and the `orig` field. Before deleting `orig` I still need to check that nothing else in the class reads or writes it. Otherwise the build will tell me. Because the length fits in an int, the loop runs over exactly the same range, so the decoding output should not change. Sibling cleanups, such as removing the redundant allocation in `MinSumDekodierung` and simplifying the percentage arithmetic elsewhere, go along with this. A regression test should run the decoder on fixed input vectors and assert that the corrected words are identical before and after.